When the "Default directory" registry value for BeltaroPOS-e has trailing whitespace, the updater fails. It reads ServicePack\PackInfo.bin from a path built with the untrimmed value, even though the Modules path is trimmed. The backup folder path is also glued together by hand. The copy step should work with a padded value, and the copying of NFCe and payment DLLs needs test coverage.

Right now the updater trims DefaultDirectory when it builds nFCeModulesPath, but pathPackinfoBin uses the raw value. A trailing space in the registry therefore sends the StreamReader to a directory name that doesn't exist. newNFCeDllFolder is written as a literal with a trailing backslash, and backupNFCE is made by concatenating "\\Backup", which only works by accident. I'll trim in pathPackinfoBin too, so both paths derive from the same cleaned value. I'll build Shared with Path.Combine segments and no trailing separator, and make Backup with Path.Combine. That is less risky than reworking how DefaultDirectory is read, and the stale comment saying the trim applies in only one place goes away with it.

In the test fixture I'll expose Shared and Modules as properties so tests can point at the destinations without repeating the path segments. The tests should check several things: that a value with a trailing space still copies the NFCe and linxmobcomponents files into both Shared and Modules; that older files in Shared are backed up to Shared\Backup while a newer DLL in Modules is not downgraded; and that a version with no matching server folder copies only the payment files.